The promote/invite UI views carry misspelled public field names, for example Moeny on the cash-out element, firendViews, FrinedsGo, ClickFrined, FrinedHead, MoenyRect and crollUIView. Tests and callers must type these typos. Rename them to correct spellings so the code reads cleanly and stays searchable.

In the cash-out element view, the Text that shows the amount is injected with AutoUIInject("Value") but is named Moeny. Refresh sets its text from TextDict using template 20002 or 20001, depending on select, with platformMoney / 100f. The same typo family runs through the sibling promote views and the UI tests. I'm renaming only the C# field, to Money. The injection path string "Value" stays the same, so the binding to the scene hierarchy should not change. Renaming the child object is a different job and is not needed.

The rename has to cover every reference at once: the fields in the friend element, the more-friends and record views, MoenyRect in the invite view, and the test assertions that read FriendsGo, ClickFriend and friendViews. I should also search for any other user of Moeny, such as prefabs or reflection on the field name. The existing tests that cover these fields should keep passing after the rename.